The ApplySettings delegate in the settings UI names its fifth parameter mouseScrollSpeedSlider, but that value is the mouse zoom speed and is the counterpart of keyboardZoomSpeedSlider. The name should say zoom, so people writing handlers don't mistake it for some other scroll setting.

The ApplySettings delegate passes seven values in a fixed order: pan, rotate, invert toggle, keyboard rotate, mouse scroll, keyboard zoom, volume. The doc comment says every invoke and handler must keep that order, so the names are what people read to line arguments up. "mouseScrollSpeedSlider" breaks the pattern of the others. Its keyboard twin is keyboardZoomSpeedSlider, so the value is almost certainly the mouse zoom speed. I'm renaming it mouseZoomSpeedSlider.

The type and position stay the same, so this is only a rename. Existing subscribers to applySettings and the code that invokes it still compile. Handler parameter names don't have to match a delegate's names. Still, I'll check the handlers and any backing fields or saved preference keys that use "scroll" and decide whether to rename them too. A saved preference key needs care, because renaming it would drop users' stored values. No behaviour changes, so apart from a compile check there is nothing new for a test to pin down.